When a ping to the enterprise service throws during a timer tick, the proxy's processing flag stays set, so every later tick is skipped and heartbeats stop silently. Also, a failed data-acquisition request should clearly return an empty identifier rather than whatever partial value it held.

Each timer tick returns early if _isProcessingTick is already true. Otherwise it sets the flag, calls Ping(), and clears the flag right after. If Ping() throws, the line that clears the flag never runs. Every later tick then sees the flag set and returns, so pinging stops for good with nothing but perhaps one unhandled exception to show for it. Wrapping the call in try/finally clears the flag on every path and still lets the exception propagate as it does now. I prefer that to swallowing the exception here, because how Ping() reports its failures probably belongs to Ping() itself.

In DataAcquisitionRequestServiceProxy.Request, the catch block logs the message and falls through to return result. If the assignment to result happened before the throw, or anywhere else partway through, a caller could get a non-empty Guid for a request that failed. Setting result to Guid.Empty in the catch makes failure unambiguous. Tests should check that Request returns Guid.Empty when the service call throws, and that after a tick where Ping() throws, the next tick calls Ping() again.